In the experience bar's add-experience path, the local holding the bar's RectTransform is named `mm`. That name says nothing about what it holds, so the slide-down offset is harder to read. Give it a descriptive name without changing any behaviour.

When `level.isAddingExp` is false, this branch casts `transform` to a RectTransform and stores it in a local called `mm`. It then refreshes the level UI, sets `isAddingExp`, kills running tweens and plays the audio if the bar is at `oriPos.y`. Next it tweens the bar down by `mm.rect.height` over 1.0f with OutSine, and calls `level.addExp(addexp)` on completion. The only problem is that `mm` is opaque; a reader has to trace the cast to learn it is the bar's own rect.

I'll rename it to `mRect`. It is used twice, at the declaration and in the `DOLocalMoveY` target, and both need updating. I'm keeping the local rather than inlining the cast, because the name documents why the height is subtracted. The lambda captures only `this` and `addexp`, so it is unaffected. Nothing outside this method refers to the local. No test is needed beyond confirming that the bar still slides by its own height and then adds the experience.